The oil database feature of the Omniport no longer builds against the current resource and protocol definitions. Its localized string for too many imported oils and its check for an oil parameter already in use both point at names that have since moved or been renamed. It should compile again and behave as before.

When too many oils are imported, the import keeps the first AllowedNrOfParameters entries. It then builds a warning through Globals.GetLocalizedString, keyed by nameof(Localization.MaxImportedOilsMessage). When writing parameters, it compares each result code against OmniportCommandResultCode.OilParameterAlreadyInUse and throws OilParameterAlreadyInUseException carrying the oil's name and slot. Both references look stale. The message key probably lives in AppResources now, which other device code in the project already uses, for example AppResources.Err_NoSubModule. The result code enum member is probably now called OilParamAlreadyInUse. I still need to check the enum to confirm that.

The fix is to point at the current names, not to add aliases or keep two resource classes. nameof only produces the string "MaxImportedOilsMessage". The lookup key stays the same as long as AppResources really contains that resource, and that needs a check. The format arguments stay the allowed count and the import length, in that order. A test should pin down that an import over the limit returns the formatted message and not the raw key. GetLocalizedString falls back to the resource name, so a missing resource would otherwise go unnoticed. A second test should check that an in-use reply still raises OilParameterAlreadyInUseException.